A technician's My PMs list shows only PMs assigned to them personally. PMs assigned to a pool the technician belongs to, such as the Night Crew, never show up, so nobody on the crew can pick them up. Those pool PMs should appear in the technician's list and offer Accept and Reject, and accepting one should assign it to that technician on the server.

Today the Job21 test signs in as demo\tech, completes PM 20002 and expects the wo_List to drop to one row. That matches the current behaviour, where the list holds only work whose EmployeeAssignedID is the tech's own (1001). The Night Crew pool (1009), which tech is in, has PM 20005 (server ID 6005). It never reaches the list, so there is no way to claim it from the phone. The fix is probably in how the app or the API gathers "my work": include the pools the employee belongs to instead of matching only the employee ID. This is better than reassigning seed data, which would hide the real case.

Once the change is in, the list after completion should hold two rows. Picking row 1 should show 20005, and its header menu should offer Reject as well as Accept. Accepting should open PMActions, and submitting should end with the server's PM 6005 carrying EmployeeAssignedID 1001. Other tests that count tech's open TRs and PMs need to count pool 1009 work too, or their totals will no longer match what the phone shows.